Several test classes in the game's test suite carry their own copies of the same small helpers: finding a room by name, getting the player's movement component, and starting level 1. The death tests go through one helper class for this, and the passive tests keep private duplicates. I want a single shared way for every test to enter the level and reach rooms, monsters and the player. Then new test files, such as one for monsters, do not copy the helpers again, and the copies cannot drift apart.

The death tests start with `Level.Start`, which calls `Play.ToLevel` and then reloads `MonsterBulletManager.bulletSO` from `MBulletSO`, as the game does once per run. They find rooms with `Level.Room`, which searches `LevelContainer` for a `RoomManager` by name, and they reach the player and monsters through `Level.Move` and `Level.Monsters`. The passive tests define their own `Room`, `Pm`, `Key` and `OnScreen`, and the room lookup in them is the same as the one in `Level`. Starting the level and finding a room are general operations, so I want them where every test already goes: `Play`. Each test file then needs only `using static Play`.

Once starting moves out of the helper class, what is left covers entering rooms, walking through doors, listing monsters and reading music. I rename `Level` to `Rooms` to match. The bullet reload in `Level.Start` is the part I must not lose. The crab and turret tests depend on monster bullets, and tests that call `Play.ToLevel` directly would silently skip the reload. So the reload probably has to move into `Play.ToLevel` itself, or go somewhere that runs on every entry into the level. I still need to confirm that.

I rewrite the death tests to call `Play.ToLevel`, the shared `Room` lookup, and `Rooms.Enter`, `Rooms.Move` and `Rooms.Monsters`. Their assertions stay the same: armor breaks before life drops, "Game Over" appears with the score and time, the monsters return to `StartWander`, and there are no script errors. The room tests and passive tests need the same renames. The tests should behave exactly as before, so the existing assertions are the check.